The server settings tab of the admin panel no longer fits the panel's shared building blocks. It still calls the old forms of the table cell, search select, segmented control and read-failure helpers. It builds the mixpack config with its values in the wrong order. The day/night mode switch still uses mode keys and labels the rest of the panel no longer uses. The apply handlers for day cycle and population board are long inline blocks, unlike the tabs already cleaned up. The tab should build and behave as before, with those save flows kept apart from the layout code.

The day-cycle card builds its mode switch through MakeSegmented with the keys "daynight" and "durationBased", and uses those keys to decide whether the minutes row or the speed row shows. The apply button holds the whole write path inline. It reads day and night length (1 to 100000), day and night speed (0.000001 to 1000) and an optional fixed time (0 to 1440). It asks for a time zone, builds a DayCycleConfig, confirms the replace, checks the SetDayCycleConfig guard, calls AdminSessionHost.SetDayCycleConfigAsync and reports the result. The population board button does the same for cadence (1 to 1440). It adds an extra confirm when Discord is on but no channel is picked, then the SetPopulationBoard guard and the host call.

The panel's shared helpers have moved on, and the other tabs are being brought in line. Cell now takes strong: instead of bold:. ReadFailed takes a second argument, which I pass as null here. SearchSelect takes a second positional argument plus width: instead of chipMaxWidth:. The segmented control comes from Segments with a trailing flag, and I set its margin to zero because it sits inside modeHost. MixpackConfig probably now expects the all-pairs flag right after enabled. The old call put it fifth, after the three ints. I have to reorder by meaning and not just shuffle until it compiles, so allPairs ends up in the field that drives all-pairs behaviour.

For the mode switch I move to the keys "minutes" and "speed" with ModeMinutes and ModeSpeed as labels. The risky part is that the initial value of mode and the mode string written into DayCycleConfig have to agree with these keys. Otherwise neither row shows, or the server gets a value it does not know. I still need to check where mode is first read from the config and whether a mapping to the wire value is needed.

For the two write paths I follow what the other tabs now do. The wallet card hands its buttons to a wiring helper, and the ticket view uses action factories. I move each path into a small editor object that gets the window, the state and the input controls through an object initializer, and the button calls its SaveAsync. I could keep them as private methods on the window, but they need many controls and locals. An initializer keeps those inputs named and visible at the call site, and the layout method stays readable. The editor is built inside the click lambda, so it sees the current value of the local mode that SetMode reassigns, not the value at render time.

The editors must keep every step in its old order: validation with the same bounds, the optional fixed-time field only checked when it is not blank, the time-zone prompt that returns on cancel, the no-channel confirm only when Discord is on, then the guard, then the host call and the result report. A cancel at any point must not reach the host. I also pass c and b, the values the card already has, so the editors can use them. I still need to check what each editor actually does with them.

Tests should pin the mode keys to row visibility. Minutes should show only the minutes row and speed only the speed row. They should check that out-of-range or blank required numbers stop the save before the guard or any host call. The population board confirm should appear only for Discord on with an empty channel. A MixpackConfig built from the form should carry allPairs and the three numbers in the right fields.